The Facebook sign-up path in GameManager calls its image-fetch method and callback "cover photo" everywhere, yet what it actually requests is the user's profile picture at 128×128. This misleads anyone reading or maintaining the sign-up flow. The names should say profile picture, so the code reads as what it does. The request, the stored user fields and the sign-up behaviour must stay exactly the same.

When the Parse login task faults or is cancelled, the login coroutine logs that the user doesn't exist and calls GetFBCoverPhoto(firstName). That method issues FB.API for "me/picture?redirect=0&height=128&width=128&type=normal" and passes _FBCoverPhotoCallback. The callback deserializes result.Text, reads data["url"] into a local named coverPhotoUrl, stores it in User["url"] along with User["credits"] = Balance, and starts ParseSignUp with that URL. The endpoint is the profile picture, not a cover photo, so the "cover photo" wording is wrong in the method name, the callback name and the local variable.

I'll rename these to GetFBProfilePicture, _FBProfilePictureCallback and pictureUrl, and update the call site and the FB.API callback argument to match. I'll leave the request URL, the error branch that clears User, the "url" and "credits" keys and the ParseSignUp call as they are, so behaviour doesn't change. Both methods are public, so anything outside this file that calls them by name, such as a UnityEvent or SendMessage hookup set in the inspector, would break quietly. I need to search the project and scenes for the old names before renaming. There's no logic to test. A check that the new-user path still reaches ParseSignUp with the URL returned by the picture request is enough.